The hotel management window (and its sibling windows) freezes while it loads its lists, and it breaks for good once the WCF connection fails. Today the service calls for countries, hotel chains, ratings, room types, room statuses, hotels and rooms run on the UI thread, even though a busy indicator is shown. A faulted client is never recovered, so every later load or save fails. Errors raised during loading vanish silently and the busy overlay may never clear. The window should stay responsive while loading, recover from a broken connection, and show the user any load failure.

Right now each loader builds a BackgroundWorker, but DoWork does almost nothing on the worker. It writes a status line and then queues lambdas through Dispatcher.BeginInvoke. Those lambdas call srvService.getListPays(), getListChaineHotels(), getListHotel() and the others inside the UI-thread callback. So every WCF round trip blocks the UI, and the busy indicator only pretends to cover background work. The comments in that code even say the service call and the binding are both queued.

The connection check has its own problem. It only handles Closed and Closing, and it calls Open() on them. A Closed or Faulted ICommunicationObject cannot be reopened, so Open() there would throw. Faulted, which is the state a channel lands in after a communication error, is not checked at all, so a single failure leaves srvService unusable for the rest of the window's life. The cleaner fix is to treat Closed, Closing and Faulted the same: Abort() the old proxy and assign a new HotelClient. The worker then runs that code, replaces the field, and uses the new client right away. Created stays as it is, because WCF opens it on the first call. I apply the same replacement in the two synchronous add paths, the hotel save and AddChambreHotels, so they recover as well.

For threading, I fetch each list on the worker into a local variable (pays, chaines, classements, caracteristiques, chambres, types, statuts, lst) and queue only the DataContext, SelectedValuePath and DisplayMemberPath assignments. I considered pushing everything into RunWorkerCompleted. Keeping one post per list keeps the status texts in order and changes little of the structure. The hotel loader keeps a single list instance feeding both dg_hotel and cb_hotelChamb, so the grid and the combo still agree. I'm capturing locals rather than reading fields in the lambdas, so each binding gets exactly what its own call returned.

Once the calls move to the worker, exceptions land in RunWorkerCompleted's args.Error instead of surfacing on the dispatcher. Each completion handler therefore still clears busyTool.IsBusy and then shows a MessageBox when args.Error is set. The initial constructor worker also needs care. If creating the client failed, its completion must not start loadElementPage and the other loaders, because they read srvService.State. It should hide the busy overlay, show the error and return. Lists that were fetched before a failure are already queued and will still bind, which is acceptable.

Other windows repeat the same pattern: the chambre window, a second hotel window, and the chaine-hotel window. They get the same treatment. In the chaine window I use a separate client for the list fetch and close it afterwards, and I close srvService after the add call. The remaining files probably need a look too.

To test, I would stub the service to delay and confirm the window still repaints and responds. I would force a fault, for example by stopping the service, to check that the error box appears, that the busy indicator clears, and that the next load or save after restarting the service succeeds on a fresh client. I would also confirm that a constructor-time failure skips the loaders instead of throwing on a null or broken srvService.